The collider script on the heater and cage objects is hard to read. The flag that tracks whether the meat on the wooden heater is done cooking is called `abc`, which says nothing about its purpose. The loops that lock and unlock dragging on the items under the log also walk through redundant `.gameObject.transform` and `.transform` hops. Both make the script harder to maintain. I'd like the flag to say what it means and the child lookups to be written plainly. Gameplay must not change at all: cooking time, the sprite swap, and the drag locking must behave exactly as they do now.

Right now `abc` starts false in `Start`. While "CookMeat" touches "woodenHeater" and `fire.isPlaying`, each frame adds `Time.deltaTime` to `counter` for as long as `abc` is false. Once `counter` reaches 10, `abc` becomes true and the meat's sprite is set to `cokedMEat`. So the flag means "the meat is cooked", and I'll rename it `meatCooked` everywhere it appears: the field, the reset in `Start`, the check, and the assignment. The inline comment that names the flag has to change too, so it doesn't refer to a variable that no longer exists. The comments say the sprite is reassigned every frame after cooking and that `counter` is never reset. Both stay true after the rename. That is existing behaviour and I'm not touching it here.

In `OnMouseDown`, both branches check `Log1.transform.GetChild(0).gameObject.transform.childCount`. Then they index children with `GetChild(0).transform.GetChild(i).gameObject.GetComponent<Interactable>()`. `GetChild` already returns a `Transform`, and `GetComponent` can be called on a `Transform` directly. So `GetChild(0).childCount` and `GetChild(0).GetChild(i).GetComponent<Interactable>()` resolve the same objects with less noise. I'm not changing the loop bounds or the assumption, stated in the comment, that every child has an `Interactable`. A missing component would still throw, just as it does today.

The field is private, so the rename should stay inside this class. Still, I should check whether any serialized scene data or other scripts rely on the name. A plain non-serialized bool probably isn't referenced anywhere else. A test should confirm that meat held on a lit heater swaps sprite only after 10 accumulated seconds. It should also confirm that clicking toggles `isAllowToDrag` on every child under `Log1`'s first child, the same way as before.